The social tests cover mail, friends, rankings and titles, but nothing covers trumps (法宝). Activating one from fragments, levelling it, breaking through at the level cap, the one-click upgrade, the "where to get stones" popup, the set (link) tab and the 3D model in the info view are all untested. I want an end-to-end test for that flow. The existing tests in this class share one player, so they also need to stop depending on which test runs first. Otherwise a new test that raises VIP or grants items breaks the ones around it.

Every test in `SocialTests` runs against the same `SocialGame` fixture and the same player, "社交测试者". Several tests assume a clean slate. The mail test asserts that item 3001 equals exactly 5 after receiving the badge-essence mail. The title test presses `IntensityAll` and expects "VIP等级不足" before it calls `ReachVip2`. A trump test has to call `ReachVip2` too, because the one-click upgrade is VIP-gated. Once that exists, the title test's VIP-insufficient step fails whenever the trump test runs first, and xunit gives no ordering guarantee. I am dropping that assertion instead of trying to reset VIP. Other tests probably leave item 3001 non-zero as well, so the mail test should read the count before pressing `Receive` and assert it rose by 5. `GetValueOrDefault` covers the case where the player has no entry yet, which is why the file needs `System.Collections.Generic`.

To check the title model, the file already has `TitleShown`. It finds every `PlayerTitleBar` and looks for a child transform whose name starts with the title id. The trump info view shows its model the same way, under a `TrumpHub`. Writing a second near-copy would duplicate it, so I am generalising it into `ModelShown<T>` with a `Component` constraint, and the title test calls it with `PlayerTitleBar`. One edge: `GetComponentsInChildren` includes the hub's own transform. I exclude `hub.transform` so a hub object can never count as its own model, and only a real child model satisfies the check. The `Assets.Scripts.UI.PopUp.Trump` using brings in `TrumpHub`.

The trump test follows the player's path. Open `Trump` and check that the overview reads "总览" 0. On the list tab, activate the second entry, 天机镜 (id 1202). Then assert on server state: `Trumps[1202]` is {1, 0} and fragment item 4202 has 7 left. Go to info and check "1/30". Confirm that `ModelShown<TrumpHub>(1202)` holds. Then press `Intensity` once to open the upgrade view and `Intensity#2` nine times, checking the level after each press up to 10. At 10, `Button_Breach` should give {10, 1} and spend a fragment, leaving 6.

`IntensityAll` keeps levelling and breaking through while stones last, so the exact end level depends on costs I don't want to hard-code. I wait for "2转" on screen and then assert only that the level is above 20 and the breakthrough count is 2. After that, one more `Intensity#2` should hit the shortage and open `UIItemObtainForm`. That pins down that the stone shortfall routes to the acquisition popup rather than to a silent failure.

The test then closes back through the stacked forms (`Close#4`, `Close#3`, `Close#2`) to the trump form and opens `LinkTab` to confirm the "天机套" set is listed. Finally it closes the form so the next test starts from the main UI.

There are two small cleanups while I'm here. First, `Assert.Single(collection.Where(...))` becomes the predicate overload, whose failure message is more useful. Second, the rankings test's final `Press("Close", "Close")` probably hits the wrong Close first, so I am making it `Close#2`. The other tests already use the indexed form to pick the form's close button, and this matches them. I still need to confirm against the screen dump which index is correct.